The user controls do not build against the current `ChangedDataType` event-args class. They refer to `cdt` and `dim` members that the class does not define, such as `cdt.autocalc` and the `dim.x`, `dim.y` and `dim.z` values. The controls must compile again. Their `DataChanged` events should report changes using the member names the class actually defines, so subscribers can rely on them.

`ChangedDataType` defines `cdt` as deg, min, sec, hem, datum, num, ad and list. It defines `dim` as xVector, yVector, zVector, PI2, dis and disUnit. This control still sets `type` to `cdt.autocalc` in its selection-changed handler. `FireXDataChange`, `FireYDataChange` and `FireZDataChange` set `Vector` to `dim.x`, `dim.y` and `dim.z`, and none of those members exist. The sibling controls have the same drift with different stale names, for example X/Y/Z, x_dim and latitude/longitude. So this looks like the enum was consolidated without the callers being updated.

I map the three axis setters to xVector, yVector and zVector. The selection handler forwards a newly picked list string through `NewListItem` and then `FireDDataChange`. It probably picks a datum, so I use `cdt.datum`, which matches what the neighbouring coordinate controls use for their combo selections. The alternative would be adding the old names back into the enum. I reject that because it keeps parallel vocabularies alive. The other controls still need the same mapping. The geo controls send latitude as yVector and longitude as xVector. A test should raise each Fire*DataChange and the selection change, then assert the `Vector` and `type` that subscribers receive.